When a table is saved from data entry, any row whose values cancel out is dropped from the written file, for example "5 -5". Those rows are lost even though the user typed real figures. Only rows that are truly all zero should be skipped.

In STAT_VVOD's save loop, d_Val starts at 0 and gets each a_L(j) added over the i_Col columns. The sum is then used only as a "does this row hold anything" test, and a zero total means the row is not written. The trouble is that signed values can cancel. A row like "5 -5" sums to 0 and is skipped just like "0 0", so the user's entries vanish without notice. Negative figures are legitimate here, probably corrections and adjustments.

I'll keep the existing sum-and-check shape and add up magnitudes with Math.Abs(CDbl(a_L(j))), since a sum of absolute values is zero only when every cell is zero. I'm converting with CDbl explicitly so that a non-numeric cell still throws inside the Try. That keeps the "Нечисловое данное" message and b_Err behaviour as they are. I'll also update the comment. A test should type a row such as "5" and "-5" into Data_DD, save with Menu_ExitWrite, and check that the row appears in the file while an all-zero row still does not.